Each test class that drives a race keeps its own copy of "drive the run and wait for the results". The race tests shift at 7400 rpm, the career tests at 7500 with their own stage stepping, and the cloud tests have yet another helper. Every test that uses a scratch directory also wraps itself in the same try/finally to delete it. The copies drift apart and make the tests hard to read. Racing should be one shared step on the host session, used the same way everywhere. The test-and-tune race test should check just one run's slip and its timing board.

RaceTests today has a private Drive(host, out board, releaseAt). It calls host.DriveRace(7400, releaseAt). It then reads the label of the player's timing board from the Play screen and polls until that label is no longer "----". Last, it waits for "screen RaceOver". CareerTests has its own Drive that calls DriveRace at 7500. It sends an extra "frames 1" after every stage except "staged" and waits until the screen is no longer Play. CloudTests calls a local Race(host). That is three helpers doing the same thing with different shift points and different end conditions. When the driving logic changes, each one has to be fixed separately.

I will put the drive on HostSession as a single Race call. It will take an optional releaseAt for jump starts, with the green as the usual release. It will also take an optional seen callback that gets each screen the host polls while the race runs. The callback replaces the out parameter for the board and CareerTests' stage hook. A caller who wants to watch the race, such as the ghost test that checks no ghost car appears, passes a lambda. A caller who only wants the result ignores it. Race returns the RaceOver screen. Race does not start the run: the cloud test now calls StartTestAndTune itself before racing, and the career tests click RaceNow first, as they already do. I still need to check that the new Race ends on RaceOver in every flow that used CareerTests' "not Play" condition, including license and event results.

In the test-and-tune test I will get the board by recording Label(s, MyTimingBoard(s)) on every Play screen passed to seen. The last value kept is the time once past the finish, and I compare it to the slip's quarterET0 with three-digit precision. One edge case matters. If the last Play screen polled is from before the board updates, the value is still "----" and Seconds fails to parse it. So Race has to keep polling Play screens until the finish shows, or at least until the screen changes. That needs checking in the shared code.

I will drop the Stage 1 blower half of the test and rename the test to ATestAndTuneRunGivesACompleteSlipAndItsTimeOnTheBoard. The blower half goes through the upgrade shop and runs a second race. Its claim, that more power runs quicker, is about tuning rather than the race flow. Whether that check lives on elsewhere is a separate question. This test should pin down only that one run's slip is complete, the 660 ET is less than the quarter ET, and the board matches the slip.

The try/finally with Directory.Delete goes away in favour of a plain using. This relies on HostSession.NewDirectory, or the session, taking care of cleanup. That cleanup must not happen on dispose. The career wear check reads Prefs(dir) after the using block closes, so the directory has to outlive the session. I need to confirm that in HostSession before relying on it.

The career test keeps its assertions. It wins City Championship #1 through UntilWon(() => host.Race(), host.Retry), then jumps at "amber2". The slip should show a negative rt0, a positive rt1 and quarterET1, "Redlight", "You lost!" and cash still at $5,250. Retry should give a dark tree for the player. The parts-wear runs should each go up by one. The other test classes switch to the same call.